Buff state handling compares the no-weapon type and trail name against enum names that no longer match the enum definitions used project-wide. Examples are `BuffNoWeapon.None` and `TrailNames.None`, where the fields now hold `NoWeaponTypes` and `CharacterTrailNames`. The code should build against the consolidated enums and keep its behaviour when applying and removing buffs.

When a buff is applied, this code checks `buffState.NoWeaponType` against `BuffNoWeapon.None` before it calls `ApplyNoWeaponType` on the owner's renderer. It also checks `buffState.TrailName` against `TrailNames.None` before it activates or deactivates a trail on `Owner.trailController`. The project is moving to a single set of enums: `CharacterTrailNames` now uses `None` where it used `TrailNone`, and the no-weapon value lives in `NoWeaponTypes`. That leaves these comparisons naming types that don't line up with the fields, so the file needs updating to match.

The trail checks map cleanly to `CharacterTrailNames.None`. The no-weapon default is less direct. The sentinel meaning "no weapon change" appears to be `NoWeaponTypes.HaveWeapon`, not a `None` member, so I compare against that. I should confirm it is the enum's default value, so that buffs without the field set still skip `ApplyNoWeaponType`.

A test should pin down three cases. A buff with no trail must leave the trail controller untouched on both apply and remove. A buff with a trail must activate it on apply and deactivate it on remove. A buff with the default no-weapon value must not change the renderer.